Network variables built from a device's XML interface description are created without one piece of information that the variable class now takes. This code should build each variable with that value filled in, so these variables are complete and consistent with the class's current constructor.

In this loop each interface element becomes a cLnsVariable. It gets its Name, ProgName, nvIndex, the device handle, the channel handle, a direction and the TypeName. The direction is Input when the Name attribute equals "nvi" and Output otherwise. TypeIndex and ConfigProps are set afterwards, and the variable is added to Variables. The cLnsVariable constructor is changing in another file to take one more trailing argument. This call passes only seven, so it no longer matches and has to be updated.

I pass the literal 4 as the new last argument. All variables from this XML path get the same value, so there is nothing to read from the element. What 4 stands for depends on the constructor's new parameter. I should check its meaning there and probably use a named constant instead of a bare number. Every other place that constructs cLnsVariable probably needs the same update, so I still need to find and check them. A test should build a variable from a sample interface element and check that it carries this value alongside the existing direction, TypeIndex and ConfigProps.